Several methods in this window's code use local names that say nothing: `flag` through `flag4`, `num`, `isChecked2`, and `ex2` through `ex5`. They appear in the frame-change rollback, `GetRotation`, `RefreshFrameList` and the frame-placement loop. The rollback path is the hardest to follow. It is hard to tell which flag means "the file existed", which means "the change may have run" and which means "a rollback happened". I want these locals named for what they hold, so the rollback and filtering logic can be read and reviewed safely. Behaviour, messages and the files touched on disk must stay exactly the same.

The rollback method takes a backup of the frame file and the settings file into a per-call directory and then runs the change. `flag` and `flag2` record whether each file existed beforehand, and they decide later whether to copy the backup back or delete the file. `flag3` is set once both backups are taken. If it is still false, the catch block rethrows untouched, and the finally block uses it to decide whether to call `ConfigurationLibrary.NotifyFramesChanged`. `flag4` marks that a rollback happened, so the finally block skips deleting the backup directory. `ex2` keeps the last restore error for the `IOException` message. Elsewhere, `num` holds the selected degree in `GetRotation`, and it holds the list index in `RefreshFrameList`. `isChecked` and `isChecked2` mirror `chkStandard` and `chkCustom`, and the placement loop's `flag` means `LocateFrame` said to stop.

Nothing here is broken. The problem is that a reader has to rebuild each variable's meaning from the comments before they can check the rollback logic. I only rename, and I leave the control flow alone. I could restructure the rollback, for example by extracting the restore steps into a helper. But that would mix a logic change into what should be an obviously safe edit, and the comments already describe the current structure well.

For names, I use `frameExists` and `settingsExists` for the existence checks, and `recoveryError` for the collected restore error. I use `recovering` for the rollback marker, and `degree`, `index`, `standardChecked`, `customChecked` and `stopped` for the rest. `changed` for `flag3` is slightly loose. It is set just before `change()` is called, so it really means "the change may have run", and that is exactly what the notify-listeners comment says. I keep it short and rely on that comment, not a longer name.

The catch variables need care. The inner restore catches sit inside `catch (Exception ex)`. C# rejects a nested local that reuses an enclosing local's name, so I leave `ex` alone. It is also the inner exception passed to the final `IOException`. The two restore catches are sibling scopes, so both can be called `exception`. The warning catch in the finally block is a separate scope too, so it can also be `exception`. I still need to check that no field named `changed`, `recovering`, `index` or `degree` exists on this window. A local that shadows such a field would compile, but it would mislead readers.

Everything else stays as it is: the message strings, the backup file names "frame" and "setting", the restore order, and the restoring of `PlotterConfigHelper.RequireConfigurationWriteSuccess`. These are private locals, so no other file is affected.

Tests should pin down behaviour, not names. If copying a backup fails before the change runs, the original exception should come out unchanged, no notification should fire and the backup directory should be removed. If the change throws, each file should be restored or deleted according to whether it existed before. The backup directory should remain, and the message should contain the directory path and either the "restored" wording or the restore error's message. If the change succeeds, the directory should be deleted and listeners notified. `GetRotation` should still map 0, 90, 180 and 270. The `RefreshFrameList` filter should still show standard-series frames only when standard is checked, and other frames only when custom is checked.